The dynamic web service invoker has several problems. Proxy client instances created for each call are never released, so channels and connections pile up. Client credentials passed to the constructor are silently dropped. Building the proxy assembly from WSDL fails on any compiler warning, and the error message does not say what went wrong. All three should be fixed so the invoker is reliable and easier to diagnose.

Both InvokeMethod paths build a proxy instance and call the method through reflection, either with type.InvokeMember directly or inside an OperationContextScope opened on the proxy's InnerChannel. Neither path ever disposes the instance. WCF client proxies hold channels, so leaking one per call is a real problem. I'll wrap each invocation in a using on the instance cast to IDisposable. In the header-carrying overload I'll place that using outside the OperationContextScope, so the scope closes before the client is disposed. The cast assumes every generated proxy implements IDisposable, which should hold for ClientBase-derived types, but I'd like to confirm that for the instances the creation code returns. An explicit cast throws when the type doesn't implement it, while a null instance just makes the using skip disposal.

The constructor assigns _clientCredentials = null even though it receives a clientCredentials argument. That looks like a plain slip, so I'll store the parameter. Whatever applies _clientCredentials when creating instances should then start using it; that still needs a check. In BuildAssemblyFromWSDL, the loop over results.Errors throws on the first entry it finds, and that includes warnings, which generated proxy code often emits. I'll skip entries where IsWarning is true and include error.ErrorText in the exception. Tests should cover three things: a WSDL that compiles with only warnings produces an assembly, a real compile error surfaces its text, and a proxy is disposed after each invocation.